The display panel wrappers (TCON colour and dot patterns, demura bypass, and writing, reloading and erasing demura data) still go through a separate, second interop holder. The phone commands now being wired up depend on these wrappers. All native panel calls should sit in the project's single interop holder, so that one place defines the bindings and the wrappers behave the same for every caller.

Today every static method in DisplayPanelControl forwards straight to Interop2.DisplayPanel with the same arguments and returns its int result unchanged. That covers showTconColorPattern, showTconDotPattern, showTconDotPattern2, setTconDemuraBypass, writeTconDemuraData, reloadTconDemuraData and eraseTconDemuraData. The MSF command handler about to use them, starting with ShowTconPattern, sends that int to the phone as the result, with 0 meaning success. I want the bindings to live under Interop.DisplayPanel alongside the rest. Keeping two holders leaves it unclear which one a new caller should use. The wrappers stay thin: same signatures, same return values, and no checks added. Input checks such as colour and level parsing stay in the command layer.

Before I switch the calls, I need to confirm that Interop.DisplayPanel declares all seven entry points with matching parameter types. That includes the DispPanelTconColorPattern_k enum, the uint level, the bool switches, the string file name and the int size. They must also bind to the same native library and symbols. Otherwise the build breaks or a call fails at run time. If Interop2.DisplayPanel is then unused, it can probably be removed, but I should search for other references first. A test should check that each wrapper returns the native result unchanged, so that a 0 from the library reaches the phone as success.